The linear-algebra utility code carries small readability warts: redundant parentheses around plain variables and temporaries that exist only to be returned at once. Tidy these spots so the helpers read cleanly, with no change in behaviour for callers.

In the index-wrapping helper, when offset is positive it computes i + offset and subtracts length if the sum reaches length. When offset is negative it adds length if the sum goes below zero. Both expressions wrap length in parentheses that do nothing. In the angle normalisation, once the magnitude exceeds 2π, a local _angle holds angle minus 2π·s and is returned on the next line. The leading underscore on a local is also unusual. I drop the parentheses and return the expression directly. Comparisons, bounds and arithmetic stay exactly as they are, so results are identical. That includes the fall-through return of 0 when offset is zero.

I am making the same kind of cleanup alongside: the inline return in Distance, the parentheses in the segment separation, camelCase locals in SeparateSegmentAtPoint, and swapping the horizontal and vertical names in the point-in-polygon test so they match the rays they describe. Because behaviour is unchanged, existing tests should pass as they are. If any are added, they should pin the wrap at both ends (tmp equal to length, tmp equal to −1) and angles slightly above 2π and below −2π.